Screen tests share a single headless Avalonia application for the whole run, but the windows a test opens are never closed. Their timers and queued loads keep running into later tests, which can make those tests flaky or order-dependent. Each screen test should clean up after itself.

The test project already shares a Backend fixture through the "state" collection, and tests such as TextSizeScalesSmallTextAndInverts are being switched from Fact to AvaloniaFact so they run on the headless UI thread. Because there is one application for the whole run, any Window a screen test opens stays alive afterwards. Its dispatcher timers and pending loads keep firing while later tests are running. Closing windows by hand in every test is easy to forget. A fixture's Dispose runs too late and is per collection, not per test.

I'll add an xUnit BeforeAfterTestAttribute. Its static constructor registers a class handler on Window.WindowOpenedEvent that records each opened window. In After, it closes a copy of that list (closing can change the set), clears it, and calls Dispatcher.UIThread.RunJobs so the jobs queued during close get drained before the next test starts. Windows that were already closed by the test are probably harmless to close again, but that still needs a look. The handler is only registered once the attribute type is first touched, so screen test classes have to carry the attribute for their windows to be tracked. A test should check that after a decorated test finishes, no window from it remains open and its timers no longer tick.